On Mono under Linux the scanner box fails when it checks whether the HMI is the active application, because the Windows foreground-window call is unavailable. On such systems the HMI should be treated as active so scanning keeps working. Scan entry panels also need a way to say whether a notice is informational or an error.

Today ApplicationIsActivated calls GetForegroundWindow directly. That is a user32 import, and on Mono on Linux the library cannot be found, so the call throws DllNotFoundException and the check blows up instead of answering. I catch exactly that exception around the foreground-window call and return True, which treats the HMI's own windows as the active ones. Without a foreground window to ask, that is the most sensible assumption, and it keeps scanner input flowing. I keep the catch narrow so other failures still surface. The Windows path does not change: a zero handle still returns False, and the rest of the comparison runs as before.

Separately, I add a small ScannerBoxNoticeType enum with Notice and Error, because scan entry panels need to say which kind of notice they want shown. Error has to be bracketed because it is a keyword. The callers that raise those notices probably still need updating. A test should show that the DllNotFoundException path yields True.